Two particle loops in this weapon effect class copy the _particles field into a local array just so they can loop over it. That is noise. The loops should iterate _particles directly so the code is easier to read, with no change in behaviour.

In the setup that gathers the child ParticleSystems and records their start sizes, the loop first copies _particles into a local named particles and then iterates it. The radius-based method, which calls Clear on each system before resizing, does the same. The copy is just a second reference to the same array. Foreach over an array evaluates the expression once either way, and neither loop body reassigns _particles. So iterating the field directly gives the same order, the same count and the same writes into _particlesStartScales through num.

I am only removing the redundant local. The manual num counter stays, even though a for loop could index both arrays. Switching loop styles is a larger edit than this cleanup needs. No other code depends on the local, so nothing else has to change. A test only needs to confirm that the start sizes are still captured per index and that resizing after Clear still produces the same scales as before.